The record-paging and loading code in the MarcEdit editor no longer fits the rest of the editor class. It imports namespaces that it does not use. It calls a position helper that is being replaced. It reaches shared helpers through `this.` as if they were instance members. The file should build cleanly against the rest of the editor. Paging offsets and the "megabytes have been loaded" status must behave as before.

The paging code has two paths. Files up to 19660800 bytes, with the enhanced setting at "1", are read whole, and offsets are summed from line lengths. Other files are walked with `sr2.Peek()`/`ReadLine()`. That path records `charpos` before each line and `charcount` after it through `GetCharpos`. I want both calls, and the comment that explains the two paths, to go through `GetActualPosition`. Then the editor has one helper for the true stream offset instead of two near-duplicates. It is probably what the other paging code already relies on. I still need to confirm that it returns the same value as `GetCharpos`, meaning the byte offset corrected for the reader's internal buffer. Otherwise the page start positions would drift.

Across the editor's other files, `this.cglobal` becomes plain `cglobal`, and several methods move in. So shared members are being reached statically. The status line therefore calls `ConvertBytesToMegabytes` without `this.`, which C# requires if that helper is static. The `Zoom` and `MarcEdit.editor` usings look unused here, but `Zoom.Net.YazSharp` stays. I need to check that nothing in this file still needs types from the dropped namespaces. A test should load a file larger than the threshold, or use the setting off. It should check that the record start positions and page breaks match those of the whole-file path on the same content, including files whose last record has no trailing blank line.